The magic mirror rolls its new colour unevenly: with three colours in the pool, the end colours come up 25% each and the middle one 50%. Also, on a later turn or a new board, a mirror can reuse an old board scan. Each colour should be equally likely, and every turn should work from a fresh scan.

Right now the pick is `Mathf.RoundToInt(Random.value * (list.Count - 1))`. Rounding gives the first and last indices only half a bucket each, so the end colours are picked half as often as the middle ones. I'll switch to `UnityEngine.Random.Range(0, list.Count)`. The int overload excludes the upper bound, so every index gets the same share. A single-colour pool still yields index 0. An empty pool still fails when `list[pick]` is read, which matches the current comment that it throws.

The other problem is in `OnTurnStart`, which bumps `turnCount` but leaves `lastUpdated` alone. `lastUpdated` probably marks the turn the shared scan was built for. A value left over from an earlier turn or board could match, and a mirror would then reuse a stale scan. I should check how `lastUpdated` is compared against the turn counter. Resetting it to -1 each turn start forces a rebuild. The test should load a later board of red and green, seed Random, and check that the mirror's first roll picks from that board's colours.